The test classes for saving and loading, the house, the end screen and the rooms each carry their own copy of the same setup code. There are two duplicated pieces. One clicks a new Easy game through the menus, the six character-creation steps and the Equipment screen up to the house door. The other captures standard error and fails the test when a script exception was swallowed. These copies can drift apart and make new tests tedious to write. The setup should live in one shared place, and the tests should keep behaving exactly as they do now.

Today SaveLoadTests implements IDisposable itself. In its constructor it redirects Console.Error into a StringWriter. Dispose restores the old writer, asserts that the log does not contain "Exiting From Catch", and asserts that EngineHost.Exceptions is empty. Its EnterHouse starts at the main menu and clicks Options, Replay, Back, NewGame, Easy, SkipComic and 1. It then loops six times over click Button_1, run 2.5, click Button_1, and finishes with Button_1 and Button_Continue. HouseTests and EndGameTests repeat the error check word for word. HouseTests and RoomTests repeat the click path, RoomTests with only the "Button_" prefix factored out.

I plan to put the click path in GameHarness as a method that returns the Host, and the error check in an abstract base class that the test classes derive from. xUnit creates a new instance for each test and disposes it, so a base constructor and Dispose give the same per-test behaviour as the copies do now. A static helper would not, because it cannot hook into that lifecycle. RoomTests probably keeps no error check, since it does not implement IDisposable today, and I leave it that way. The clicks must stay in exactly the same order. Each EnterHouse still does its own deck and equipment setup after the call, so only the shared prefix moves. No new test is needed. The existing tests should pass unchanged, and that confirms the path still reaches the house door.